At the goal, deciding whether a score makes the top four compares it against stale or zeroed high-score fields rather than the stored lists. Before any evaluation runs in a session, every score opens the name field. A non-qualifying score should show only the evaluation.

Right now the goal check compares currentScore against highScore1 to highScore4, and the per-level ones, before anything fills them from PlayerPrefs in this path. Only Evaluation loads them. So they hold 0 before the first Evaluation call of the session, or whatever the last call left behind. With zeros, a score of 0 or more passes, and the name field opens even when the stored list is higher. After saving a run in the same session, the fields probably lag behind the new list too.

The fix is to call Evaluation right before the comparisons, so they read the current stored values. I need to confirm this is harmless. Evaluation only saves when saveHighscore is set, and only the evaluation window's buttons set it, so calling it here shouldn't write anything. The test should pin both cases: a stored list of 900/800/700/600 with a lower score shows Evaluation and no Name Input. Then, after saving 1000 in the same session and restarting straight from the menu, a 650 run must not open the name field either.